The calculator-style input control still has meaningless local names: the rounded result is called num2 and the "key is an operator" marker is called flag. Anyone reading the key handling has to work out what they mean. Give them descriptive names that fit the Polish naming already used nearby, such as PamietajCyfr, with no change in behaviour.

In the value getter, the non-special path calls this.reader.Calculate(text) and rounds the result with Math.Round using PamietajCyfr decimals. It stores the result in num2, which says nothing. In the KeyPress handler, every non-digit is first marked handled. Separators, backspace and operators are then re-allowed. A bool called flag records whether the char is one of - + * / ( ) =, and if it is set, e.Handled goes back to false. I'm renaming num2 to wynik and flag to czyOperator. Polish matches the project's existing identifiers and comments. The earlier branch that keeps num unchanged stays as it is, so the change in this control is limited to the two names that hurt readability most.

This is a pure rename of locals. No signatures, conditions or return values change, so nothing outside needs updating. A nearby clipboard handler in another control gets the same treatment, with text becoming displayText. Existing tests should pass unchanged. A useful test still pins down that operator keys and "=" are accepted, letters are rejected, and results round to PamietajCyfr places.